Three problems in the tier pricing / discount dialog for articles. First, when saving a discount or price throws, the dialog closes as cancelled and the user is never told what went wrong. Second, when an existing tier is overwritten with new price list assignments, the new values change only in memory, so they are lost when the view reloads. Third, the value column header that follows the display filter is reached by its position in the list view, which breaks if the columns are reordered. Errors should be visible, overwritten tiers should persist, and the header should follow the filter reliably.

There are three separate problems here. In the save path, the catch around the discount creation sets dialogResult to Cancel and drops the exception. The caller sees a plain cancel and the user gets no feedback. I want to capture the exception and show its message in an error MessageBox owned by the dialog, with the title translated through Sprachtools. The result stays Cancel so callers behave as they do now. Wrapping the message text or adding logging is possible, but a simple message box matches what the user needs.

In the overwrite branch, when flag2 holds, the loop copies definitionenEintrag.Preislisten into rabatt.Preisliste for the existing tier. The comment says Maskenladen rebuilds the list afterwards. That rebuild probably reloads from storage, so the copied values never reach it. Calling rabatt.Save() right after the loop persists them before the reload. I still need to check whether Save can throw here, and whether the other branches already save their tiers the same way. If Save fails partway through a multi-tier overwrite, some tiers end up saved and others not. That is worth noting, but it is out of scope for now.

The AnzeigeFilter setter writes the header through lvStaffelpreise.Columns[1]. A column header field, chPreisRabatt, probably already exists for that column, so I'll refer to it directly. That removes the dependence on column order. The header text mapping stays exactly as it is, including the empty string for unknown filter values.

Tests should cover three things. An overwritten tier's price lists must survive a reload. A failing save must show the error message and still return Cancel. Each filter value must produce the expected header on the price/discount column.